Three problems with the bitmap class need fixing. First, the rotated texture draw ignores the scale value the method works with, so rotated stamps always come out at their original size. Second, building the tile textures only works when the bitmap's width and height are exact multiples of the tile size; otherwise the last tiles read past the row or past the end of the pixel data. Third, the single-pixel and line methods always write to the mask, so they fail on a bitmap created without one. All three should work: scaled rotation, any bitmap size, and drawing without a mask.

The rotated draw maps the texture's four corners through the negative rotation to get the destination bounding box. It then walks every pixel in that box and maps it back through the opposite rotation to sample the texture. Neither step involves `scale`, so the box and the sampling both stay at texture size. The simplest fix is to fold scale into the same two coefficients. When finding the bounding box, I multiply the forward `r` and `s` by `scale`, which grows or shrinks the corners. For the per-pixel mapping back, I divide the inverse `r` and `s` by `scale`. Scaling the matrix once is better than adding a separate scaling pass. It keeps the "every covered pixel is sampled once, no holes" property, because the mapping from destination back to source stays a single inverse transform. A scale of zero would divide by zero. Callers probably never pass that, but I still need to check. I also update the comments so they mention scale.

In the tile builder, `bi` starts at `tx * tile_size + (ty * tile_size + y) * _w` and walks `tile_size` entries. For the right-hand column of tiles, that runs into the next row. For the bottom row of tiles, it runs past the end of `data`. The fix is to read `data[bi++]` only when `tx * tile_size + i < _w` and `ty * tile_size + y < _h`, and to fill everything else with transparent black. Transparent is the right choice because the `notempty` check looks only at alpha, so a tile whose real pixels are all empty stays marked empty. Since `bi` advances only on real reads and is recomputed for each row, it cannot drift. Rounding the bitmap up to whole tiles would be another option, but that changes `_w`/`_h` semantics everywhere, so clipping at the read is less invasive.

The pixel setter and the horizontal line loop write `mask[x, y] = mask_value` unconditionally. The texture draws already respect `_use_mask`, so when no mask exists these writes probably hit an unallocated array. I wrap both writes in `if (_use_mask)`, which matches that existing behaviour. The tile update and the `SetPixel` calls stay unchanged.

Tests should cover several cases. A rotated draw with scale 2 should cover roughly twice the extent, and scale 0.5 roughly half, with a solid texture leaving no holes. A bitmap whose width and height are not multiples of `tile_size` should build its tiles without an index error, with transparent padding, and an all-empty edge tile should not be flagged as non-empty. On a bitmap created without a mask, the pixel and line methods should run cleanly and still change the tile textures.